Several comments in the scoreboard connection service describe things the app no longer does, which misleads anyone reading the code. The NetworkHost summary still mentions a UDP unicast destination offset. The raw-frame field comment says the LOG tab's frame dump uses it, when it now feeds the custom protocol's rule learning. The timeout comment points at coordinate-model fields. These comments should match current behavior.

The NetworkHost doc comment lists four meanings. One of them, "destination offset for UdpUnicast", probably has no matching mode in the connection options any more. I want to double-check that before removing it. The comment above the unredacted raw-bytes field says its consumer is the LOG tab's DebugFrameDump. The real consumer I need to name is the custom protocol's rule learning. The explanation of why LastRawPacket can't do the job is still true. It is a lossy string that puts spaces in place of non-printable bytes and redacts the FIBA matchId and session tokens, so I'm keeping it. The comment on _lastNonEmptyHomeTimeout says it mirrors _lastHome/_lastAway in the coordinate models. I'll drop that clause and keep the sentence about retaining digits across frames.

This is a comment-only edit. No behavior changes: the NetworkHost default stays "0.0.0.0" and the timeout still starts at "0". There is nothing to test. A related doc comment in the Vision code now points its cref at LastCandidate, and I'll make sure that member really exists so the build doesn't warn. I'll also grep for any other remaining mentions of UdpUnicast or DebugFrameDump.